Saving a graph that cannot be serialized only prints a console message and returns as if it worked, so callers never learn the file was not written. Loading a graph file creates any type the file names, not just the program's own data. Saving should report its failure to the caller, and loading should only build the program's own types and plain values.

Today SaveGraph catches SerializationException, writes "Failed to serialize" to the console and swallows it. I keep the message and rethrow, so a caller that passes a non-[Serializable] object gets the exception. LoadGraph builds a BinaryFormatter with simple assembly names and deserializes whatever types the stream names. Checking the result after Deserialize returns comes too late, because the objects already exist by then. So I give the formatter a SerializationBinder that rejects a type before any instance of it is created.

The binder resolves the type with Type.GetType on the type name plus the assembly name, and throws SerializationException when the type cannot be resolved or is not allowed. The allowed set is primitives, enums, string, DateTime, decimal, types in System.Collections.Generic, and anything from an assembly whose name starts with "JalleRel.Anavise". Arrays are judged by their element type. For generics I check every type argument first, then the generic definition, so List<T> passes only when T passes. The enum rule accepts enums from any assembly, which seems acceptable for plain values. LoadGraph's existing catch probably turns the binder's exception into a null return, but that still needs a look. A test should pin down both halves. Saving the test class itself must throw SerializationException. Saving a System.Version must succeed, and loading it back must give null.